A command-line parsing bug: any flag swallows the next argument as its value unless it starts with '-'. So a file name placed after a plain flag such as -nosort gets lost as that flag's value. Only options that actually take a value (-trace, -addpath) should consume the following argument.

Right now the loop checks the argument after every option. If that next argument is non-empty and does not begin with SmtCommandLine.OptionMarker, it stores it in argDict as the option's value, and a repeated option keeps the last value. The existing comment even admits the consequence: a file name written right after -nosort becomes that flag's value. The file is then never treated as an input. The root cause is that the parser cannot tell which options take values, so it guesses from the shape of the next token.

I'm restricting value-taking to SmtCommandLine.TraceLevel and SmtCommandLine.AddPath. Looking at whether the next token could be a file name is unreliable, so I'm avoiding that heuristic. If more value options appear later, they have to be added to this check.

Edge cases. A value option that is last, or followed by another flag, still gets no value, as before. Plain flags must now leave the next token for normal processing. I still need to check whether the code after this block advances input past the consumed value only in the value branch.

A test should confirm two things:
- "-nosort file" records the flag and treats file as an input.
- "-trace N" still captures N.